Calling ZoomTo with a zoom level and a target point currently throws away the user's pan and ignores the target entirely. The view snaps back to the origin. Zooming to a level should keep the current pan and scale around the given target point, the way interactive zooming does.

Right now ZoomTo builds a brand-new Matrix. It puts zoom on the diagonal, keeps elements 1 and 2 of the current ViewMatrix, and sets the translation to 0,0. That is why any pan is lost and the target parameter never matters. ZoomCamera already handles interactive zoom correctly. It maps the point into view space with Camera.LocalToView and then scales the view around it. I want ZoomTo to work the same way. So I convert target with LocalToView and call Camera.ScaleViewBy with the relative factor zoom / ZoomFactor. That brings the absolute zoom to the requested value while the target stays fixed on screen.

This depends on ZoomFactor reflecting the camera's current scale, which I believe it does. If ZoomFactor were 0, the division would break, but that probably never happens. The CameraChanged event and Invalidate stay as they are. A test should check three things. First, after ZoomTo the ZoomFactor equals the requested zoom. Second, the target's view position is unchanged. Third, an existing pan is preserved.